Callers across the codebase clutter their code with casts that the compiler no longer needs. Examples are `(byte[])` around the profile's `Serialise` calls and `(AssetMapper)` around `DataMapping.Instance`. The goal is to drop these casts so the code reads clearly, with no change in behaviour.

In the profile save loop, each value goes to `Serialise` and the result is cast to `byte[]` before it is stored in `serialisedValue`. That value is then passed to `converter.SetValue<byte[]>`. There are three paths: a template ID for an `IDataMap`, a list of template IDs for `List<IDataMap>`, and the raw value for anything else. If `Serialise` already returns `byte[]`, which is probably the case given the related cleanup, the cast does nothing and only hides the real type. I'll remove it on all three paths. I won't rewrite the branching, because the logic is correct and only the cast is noise.

The edge case to watch is whether `Serialise` really returns `byte[]` and not `object`. If it returns `object`, dropping the cast won't compile, so I need to check its signature before making the edit. Nothing changes at runtime. A round-trip test that saves and loads a profile holding a single data map, a list of data maps and a plain value should still pass unchanged.